Several UI test classes each carry their own private copy of the same small helpers. One fills in the copy/in-place dialog that rename, replace, byte swap and line-feed conversion all open. Another clicks a named menu item or button and answers the dialogs it brings up. The copies have already drifted: one version of the dialog filler always ticks both copy boxes, and one click helper handles only menu items. These helpers should exist once, next to the other shared test helpers, so every test drives these dialogs the same way and a later fix lands everywhere.

Right now SwapLineFeedTests has a private Copying(oldDir, newDir, inPlace). It returns Ui.Ok with a fill step that sets checkCopyOld and checkCopyNew from whether each folder is null, puts the folders (or "") into txtCopyOldDir and txtCopyNewDir, and sets checkRenameInPos. The rename/replace tests have a Targets(oldDir, newDir) that does the same thing but always ticks both copy boxes and in-place. One test class has a Click helper that uses Ui.Get<object> and calls PerformClick on either a MenuItem or a Button. The hex editor tests have a Click that only handles MenuItem. The duplication is why they drifted.

I'm moving Copying and Click into the shared Ui helper as public static members, beside Ok, Press, Answering and Find. For Copying I keep the nullable-folder form, because it is a superset of Targets: Targets(old, new) becomes Copying(old, new, true) whenever both folders are non-null, which holds at the rename and replace call sites. For Click I keep the MenuItem-or-Button version, because it also covers the hex editor's menu-only calls. I also considered a params overload or a separate Button helper. I dropped that because one name with a type check is simpler, and the callers already pass names that resolve to one of the two. The edge case is a name that resolves to neither type: the cast to Button would throw. That is acceptable in a test, where it fails loudly.

Next, the call sites. In this file, the two byte-swap clicks and the line-feed convert call switch to Ui.Copying with unchanged arguments, and the local Copying goes away. The other test files drop their local Targets and Click and call the Ui versions. No test should change what it asserts. The existing assertions, such as the swapped bytes, the converted text and the success messages, are what shows the shared helpers behave exactly like the local copies did.